The packer creates the StreamingAssets content directory twice: once on its own just to write settings.json, and again in the loop that sets up the content and server directories. I want that redundancy removed so setup is easier to follow, with the same packed output.

Right now the method builds `contentDir` and `serverDir`, then calls `Directory.CreateDirectory(contentDir)` and writes `settings.json` into it. Only after that does it run the loop over both directories. That loop creates each directory again and writes `files.txt` and `VersionCode.txt`. The early create call exists only so `settings.json` has somewhere to go. The simplest fix is to write `settings.json` right after the loop and drop the extra create, since the loop already guarantees `contentDir` exists. I'm not adding `settings.json` to the loop, because it belongs in `contentDir` only and `serverDir` has never received it.

The only side effect is write order: `settings.json` now lands after the two text files in both directories, and still before the per-file data loop. Nothing in this method reads it back, so that ordering shouldn't matter. A test should pin down that `contentDir` holds `settings.json`, `files.txt` and `VersionCode.txt`. It should also check that `serverDir` holds the latter two but not `settings.json`, and that the `settingsJson` content is unchanged.